The diagnostics controllers in the Web API still reach into the business layer for a system database connection, and many controllers carry leftover using directives for business, helper and extension namespaces they no longer use. The Web API should depend only on the service layer.

This diagnostics controller opens its SQL connection through BaseBusinessClass.GetSystemDBConnection(), casts the result to SqlConnection, and runs the log-table query. That call ties the Web API to the business layer. The service layer's Torrira.Service.ProviderFactory.Instance probably exposes the same GetSystemDBConnection, and Torrira.Service is already imported here. So I switch to that call and keep the `as SqlConnection` cast, the using block and the query as they are. I do not add a second connection helper inside the Web API. The cast still yields null if the provider hands back a non-SQL connection, which is the same risk as today.

With that call moved, the Extensions and Helpers usings and the LiveSession alias look unused here. The same kind of cleanup applies across the other controllers: Torrira.Business.*, converter namespaces and internationalization imports. The build has to stay clean, and if possible the business reference should be removable. A test should check that the diagnostics endpoint still returns the log table through the new connection.